Every StudioRuntime builds its gift-sound player as soon as it is constructed. Because of this, a runtime that never opens a window, such as one used headless or in tests, still loads the media player machinery. That costs work and can fail where no UI or media stack is available. A runtime should only bring up the sound player the first time a gift sound actually has to play. Pausing, resetting a session, turning sounds off and shutting down must all keep working when no sound has ever played.

Right now the constructor does `_giftSoundPlayer = new GiftSoundPlayer(Media)` right after the media catalog is created. The field is readonly and non-null. Every other path uses it without a check: the gift-sound settings save calls Stop when sounds become disabled, the gift path calls Queue when a rule matches, SessionResetSink and Pause call Stop, and disposal awaits DisposeAsync last. So the player, and the media player it wraps, comes into existence even in a runtime that will never play anything. A windowless runtime should not pay for that.

I plan to make the field a Lazy<GiftSoundPlayer> whose factory captures Media. Only the Queue site on the gift path reads `.Value` without first checking IsValueCreated, because that is the one place where a sound really needs to be produced. Creating the player there is exactly the moment the work is justified. Stop, reset, the disable-on-save branch and disposal all check IsValueCreated first. They should never create a player just to stop or dispose it, which would defeat the purpose. I considered a nullable field with a null check at each site. Lazy gives the same guards and also covers thread-safe first creation, which matters because gifts can arrive from the win-queue loop or live events while Pause runs under the gameplay lock. The default Lazy mode is ExecutionAndPublication, so two racing first uses still produce one player.

There are edge cases. The settings save only stops the player when `applied` is true, sounds were disabled, and a player exists; a never-created player has nothing to stop. Disposal still disposes the player last, after the avatars, but only if it was made. The factory captures Media, which is assigned before the Lazy is constructed, so the catalog is ready when first use happens. Nothing else in this file should touch the field directly, but I need to check that no other member reads it without going through these guards.

Tests should construct a runtime, then pause, reset a session, save disabled sound settings and dispose it. They should assert that no GiftSoundPlayer was created and that nothing throws. A second test should feed a gift that matches a sound rule and assert the player is created once and used. After that, Pause and disposal should reach that same instance.